The bag and character panel (UI 56) has no test coverage. We don't check that the main screen's button opens it with the role's gold, stats and model, with the first 12 cells open and the rest locked. We don't check that the items tab lays the bag out on a page, that the model can be hidden and shown again, or that the same button closes the panel. Buying gold packs from the bag's button is also untested, including the confirm dialog where "no" must spend nothing. These tests are needed so that regressions in these everyday flows get caught.

The bag is opened through CreateSecondaryUI.Instance().PersonUI(), which loads the "A_NewUIPerfabs/PersonUI" prefab through Frames. Bag_Ui then fills in its labels, the AttributePanel rows, the Bag_Grid cells and the model stage under bagCrModal. The harness has no real prefabs. If I want the real Bag_Ui, TabSelect and Bag_Generic code to run untouched, the test has to register a factory for that path. The factory must build exactly the widgets the code reads: gold_V, largelabel, CharacterName, Anim, Tooltip_sale, the stats panel with its bg, content, row and detail row each holding "name" and "value" labels, 16 grids, and six tabs with their buttons. I also tag the root "Gui" and give it MyUI_Id 56, since the opener probably finds and toggles the window that way. The other option is to add null checks in the game code so that a bare window survives. I reject that because it changes production behaviour just to suit the tests. The forge and mercenary tests are getting the same prefab-registration treatment, so this keeps the pattern consistent.

For the opening test I assert what the code should derive from the role. The gold is formatted with "###,###". The large label reads "12". The first stats row's value is the role's ernergy. Grid 12 has an empty icon while grid 13 shows "suozhu01", which pins the boundary between open and locked cells, and that is why the factory builds 16 grids rather than 12. Grid 1 shows a count of "5", which probably comes from the items the "开包" entry gives the role. The model stage should have exactly one child.

Tabs are switched by SendMessage("SelectTable3"). After that, TabSelect.select should be 3 and the first tab's panel should be hidden. The items page is built under itemTabParent, which carries a Bag_Generic_Data of type BAG_TASK. Its first Bag_Generic should have Slot 1 and amount "5", matching the grid. TabSelect copies its page from equipTab, so equipTab gets 16 cells and stays inactive, like a template. I then call closePersonMomel and openPersonMomel, which should toggle bagCrModal's active state. Finally, calling PersonUI a second time should close the window, leaving Bag_Ui.Instance() null. I wait two frames after each open or close so the window's startup can run.

The gold-pack test starts from ShopTests.EnterWithFreshShop, which probably also arranges the UI 80 prefab with its pack buttons. It clicks the bag's "BuyCoin" button, which is wired to buttonBuyCoin on the root, and then finds the Show_BuyCoin. The second pack should read "五千元宝" at 45 diamonds.

The important edge is the confirm dialog. Clicking the pack should raise the message "确定是否购买五千元宝元宝？". Pressing cancel must leave the diamonds unchanged. I wait 20 frames there so that any request sent by mistake would have time to land. Pressing yes should settle with gold up by 5000, which I wait for with Until because the purchase goes through the server round trip. After that, the diamonds should be down by exactly 45.

Both tests run in the shared "Game" collection, so they build on the existing entry helpers and on HomeTests.Click and HomeTests.Dialog rather than adding new ones. A small lookup by the path "Bag/GridN" keeps the grid assertions readable.